The table renderer has fallen out of step with the shared table types and resources it depends on. Its settings screen still builds the "Grid" and "Line spacing" choices from enum members that no longer exist under those names, and the icon-font lookups for glyph buttons no longer resolve cleanly. The renderer needs to build again and keep working as before. Users should still see the same labels: Cells, Horizontal, Vertical and None for the grid, and Compact, Moderate and Spacious for spacing. Each label should map to the matching current mode, and icon buttons should keep scaling with the table font.

Today the settings code fills two select lists. The grid list casts `TableGridType.Cell`, `Horizontal`, `Vertical` and `None` to int. The spacing list casts `TableLineSpacing.Compact`, `Moderate` and `Spacious`. Those names have apparently changed. "Cells" now means a grid that draws every line, which is `TableGridType.All`. "Moderate" and "Spacious" correspond to `TableLineSpacing.Normal` and `TableLineSpacing.Double`. I keep the localized label strings exactly as they are, so translations and what users see do not change. Only the enum member behind each label changes. One thing still needs checking: whether the numeric values of the renamed members match the old ones. These lists store ints, so if the numbers shifted, saved layouts could come back on a different grid or spacing mode.

For fonts, the file currently imports `TradingPlatform.PresentationLayer.Plugins.Resources` and refers to a bare `Fonts.IconsFont9`. I drop that using and write `Resources.Fonts` instead, matching the sibling rendering code that draws button glyphs with `Resources.Fonts.IconsFont12`. The bare name is probably ambiguous, or no longer resolves after the resource reorganisation. Qualifying it avoids the guesswork. The alternative is to keep the using directive and alias `Fonts`, but that would make this file inconsistent with the other renderer files.

In the font-change handler, `GlyphsFont` is still built from the icon font family at `Font.Size`, so icon buttons keep scaling with the text. A related helper in another file, `PaintCheckBox`, now gives its last two bool parameters defaults. I should check that no call here relies on positional arguments in a way that changes meaning. A test should check three things. Each grid and spacing item carries the int of the intended enum member. Choosing "Cells" produces a full grid. Changing the font size gives a `GlyphsFont` of the same size from the icon family.